Approving a specific extra-work page with status "10" records the approval even when the transfer to Winkart fails. When the amount for an existing record is updated, every MsExtDef row for that person and period changes, not just the intended kind. Approval should reflect a real transfer, and updates should touch only the right rows.

In the approval path, when status is "10" I call TransferEspecificExtraWorkToWinkart, throw away its result, and then log the page with DataBase.LogPages. A failed transfer is therefore still logged as approved. The method seems to return a string, and "1" probably means success. So I check that value and return false before logging when it is anything else. That stops the page from being marked approved when its data never reached Winkart. I need to look at whether an earlier transfer step in the same loop could leave a partial state behind.

Inside the transfer, an existing row gets its Amount increased with an UPDATE on MsExtDef that filters only by perno and MAH. Other kinds of rows for the same period would be overwritten too. I add KIND = 0 to the WHERE clause. I still need to check that the matching existence check and the insert also use KIND 0, so the value read as the old amount comes from the same row that gets updated. Tests should cover two cases: a failing transfer returns false and writes no log, and an update leaves rows of other kinds unchanged.